The chart control's frequency-axis code is hard to read because nearly every expression wraps its operands in explicit `(double)` casts, even where C# already converts them. That includes the pixels-per-decade scale, the inverse mouse-to-frequency mapping, band-line hit testing, label hiding near the stop frequency, the VA8600 ignore-window snapping and the forbidden-band hatch. Please remove the casts that change nothing, so the log-scale arithmetic is easier to follow and review. Every computed pixel position, frequency and band index must stay exactly as it is today. Keep any cast whose removal would change a result or break the build.

The log-axis maths in this control appears in several places. There is the `pixelsPerDecade` computation in the hit test and in the label-layout pass, and the `decadesPerPixel` inverse that turns a mouse X into a centre frequency. There is also the per-line `distance` calculation, the `hideLabel` check against 12.0 px from the stop frequency, the `Math.Log10` of the mouse frequency for the 1000–2000 Hz window snapping, and the forbidden-band rectangle corners. Each of these casts operands to `double` explicitly, which doubles the parenthesis depth without adding meaning. I want to strip only the casts the compiler already performs implicitly.

The risk in a cast cleanup is silently turning a floating-point division into an integer division. For each expression I check that a `double` operand still drives the arithmetic. In `pixelsPerDecade`, the numerator `axisEndPoint.Point.X - axisStartPoint.Point.X` is probably integral, but the denominator is a difference of `Math.Log10` results, which are `double`. So the division is still floating point. In `decadesPerPixel` the roles swap: the Log10 difference is the numerator, and the pixel span becomes the divisor. `double / int` still promotes, so nothing truncates. In `distance`, `axisStartPoint.Point.X` is added to a `double` product before the outer `(int)` truncation. That outer cast must stay, because the result is stored in an `int`.

The Log10 arguments need a closer look. `GetStopFrequency(...) + centreFrequencyLabelSpace` was computed first and only then cast, so removing the cast leaves the addition in its original type. The implicit conversion at the call has the same effect. If both operands are integers, the sum behaves the same, including any overflow. `GetStartFrequency`, `lineFrequency` and `centreFrequencyOnMousePosition` just convert implicitly to `Math.Log10(double)`.

I am leaving the `(double) this.xyDiagram.AxisX.Range.MinValue` style casts and their `AxisY` counterparts alone. Those range values are probably typed as `object` or some other non-numeric type, so the cast there is probably a real conversion or unboxing, not a redundant widening. For `forbiddenMinFrequency` and `forbiddenMaxFrequency` passed to `DiagramToPoint`, I need to confirm that their declared type converts implicitly to `double`, such as `double`, `float` or an integer type. If they turn out to be `decimal`, dropping the cast will not compile, and I have to keep it.

No other call sites need to change. The `.ToString()` arguments are untouched, and so are the comments describing the 600 px over 20 to 21500 Hz example and the 1300 Hz → 999 snapping. All of these still describe the same arithmetic. The comparisons `(distance - mousePosition.X) < 0` and `< 12.0` keep their exact form.

A test should pin down that the mapping is numerically identical. For a fixed axis span and device type, `pixelsPerDecade` should come out at about 198 for the documented 600 px, 20–21500 Hz case. Mapping a band frequency to a pixel and back through the mouse-to-frequency inverse should return the same frequency within floating-point tolerance. The band index picked at a given mouse X should be unchanged, including the 5 px hit threshold and the lowest-index-wins rule. The snapping of 1300 Hz to 999 for VA8600 should still hold. It is also worth checking the case where the axis span is zero pixels. Both before and after the change, that case gives zero, infinity or NaN rather than an integer-division exception, because a `double` is always one side of the divide.